The save/update fallback code in the Solvivia.Framework.Data persistence base produces compiler warnings for unused exception variables in its catch blocks. We want a clean, warning-free build. Behavior must stay the same: exceptions are still caught and the fallback still runs.

The persistence methods try one operation and, on failure, fall back to the other. The first tries Save then Flush and falls back to Evict, Update and Flush. The second tries Update and falls back to Evict, Save and Flush. Each method catches ADOException and HibernateException separately. The catch clauses bind the exceptions to ex, hex and aex, but nothing uses them. The one apparent use is a local string that copies ex.Message and is never read. The compiler warns about these variables, and the dead local suggests someone once wanted to look at the message in a debugger.

The simplest fix is to keep the exception types and drop the variable names, and to delete the unused message local. Both catch blocks keep their order and their recovery steps, so which exceptions are caught does not change. I won't merge them into one HibernateException catch or add logging, because either would change behavior or go beyond removing warnings. Tests should confirm that a failed Save still leads to an Update and a failed Update still leads to a Save.